In a stage with two waves, the second wave is meant to start with the HP the player had when the first wave ended, and the player's HP bar should show that same value. Today nothing confirms this. The existing two-wave test ends the first wave before the computer ever attacks, so the player always finishes it at full HP and a lost carry-over would go unnoticed. The test should make the player take damage in the first wave. It should then check that the second wave's deck HP and HP bar both equal the first wave's ending HP.

The test `ATwoWaveStageIsPlayedByTapsIntoItsSecondWaveAgainstItsSecondDeck` rewrites this run's copy of `battle/enemydeck.txt` so every first enemy deck's cards have `hp` and `max_hp` of 5. It then taps through both waves and checks that every bench card has a touch area. With 5 HP per card, the first wave ends at the player's first put, before the computer moves. The player leaves wave one at full HP. That makes the stage's rule, that a later wave keeps the HP the player ended the last one with, impossible to observe: carrying over full HP looks the same as resetting to full.

I'll raise the first decks' card HP to 20. That should let the computer's first turn hit the player before the wave ends at the player's next put. The exact point where the wave ends depends on the game, so the test must not rely on it. While wave 1 has a result, I'll record `game.Battle.BattleEndHP_Player`. On the first pass into wave 2, when no move has been made there and `tries` is still 0, I'll assert three things. The recorded value is above 0 and below `PlayersDeck.OriginalTotalHP`, which proves damage happened and the player survived. `PlayersDeck.CurrentHP` equals it. `PlayerUI.Instance.Hpbar.Current` equals it. I check the bar as well as the model because the two could disagree: the data might carry over while the bar is rebuilt at full.

The carry-over depends on engine code around the wave's end. That code should call `_main.Reset()` when the wave's GameMaster goes, so the player's HP survives into the next wave's GameStart. `ReqRecoverHP` also needs to narrow to `WaveID > 1 && TryCount == 1`, so a retry of a later wave starts whole, as a resumed retry does. This test plays one try and does not exercise that retry path; it probably needs its own check later.

There are edge cases. If 20 HP turns out too low, the wave still ends before the computer hits, and the "below OriginalTotalHP" assertion fails with the recorded value in its message. If the HP is too high, the existing five-touch guard or `RunUntil` will report that the run stalled. The wave-2 check runs once, before the `++tries` guard, so it doesn't affect the move loop.